Shortcuts and categories shown to a TaldeRo user do not follow that user's permissions. Asking the TaldeRo destination for a user's shortcuts should return exactly the forms that user's access rows allow. That means forms open to everyone, forms allowed by default unless the user is explicitly denied, and forms allowed only to a group the user belongs to. Asking for the user's categories under a path should return that path's subcategories the user may see. Today users can see forms they should not, or miss ones they should, so the listing cannot be trusted.

Today `GetShortcutsOrderByName` builds a `FormFilter` from the last category of the path and `ApplyRuntimeSecurity = forUser`, then calls `FormService.GetForms` with the destination's `SessionId`. Nothing in that filter says whose forms these are. The filter carries no `ResourceIdentity`, and the session is not the user's. Further down, `FormCommonRepository` looks at `formFilter.ResourceIdentity.Id` to decide whether to apply resource filtering at all. With no identity that check probably fails or falls through, and either way the token checks cannot run for Ann or Bob. So I fetch the user's session through `TaldeRoServiceHelper.GetSession(Context.UserID)`, call `GetForms` with that session id, and put the session's `ResourceId` into the filter.

`TaldeRoServiceHelper.GetAllForms` shares the same empty `FormFilter`. It is meant to list every form, so I give it the system resource id from `GlobalSettings.SystemResourceId`. That is the value the repository compares against, and it makes the repository skip resource filtering. I also update its doc comment to say it lists the forms as the system resource sees them.

The repository has a second problem. When runtime security is on, it binds `@AccessType` to `AccessType.ViewAccess`. The ACCESS_TOKEN rows that the form writer stores carry the form's permission target type, so that query probably never matches what was written. I bind `(short)PermissionTargetType.Form` instead and rewrite the comment to say so. `ProcessFormSecurity` then evaluates the allow and deny tokens per resource and group. The enumeration's `ALLOW_ACCESS` member is set to 7, and the permission is compared against it. I make it equal to `Allow` so that an Allow token read back from the database counts as allowed. I don't want to add a second constant that could drift again.

For categories, `GetCategoriesOrderByName` passes only `ParentCategory` and `CheckAccess`. Without a `CategoryLevel`, the category service probably doesn't treat the request as "children of this parent", so asking under Finance doesn't reliably return Invoices. I set `CategoryLevel` to `Root` when there is no parent and `Child` otherwise. I could instead filter the full list by parent on the destination side, but that would duplicate the service's own access-checked query.

The edge cases are in the permission semantics. A form that denies Everyone and allows a group must show up for a group member (Ann, through group Clerks) and not for others. A form allowed to Everyone with Bob explicitly denied must hide from Bob only. An open form must show to both. The `forms` id filter and the ordering by name stay as they are.

The test should run the real path end to end. The destination calls the SDK client, the SDK services are hosted by a `CoreServiceListener` and forward to the core `FormService` and `CategoryService`, and those read over a `RecordingDatabase`. The fake answers token rows only when `@AccessType` is the form target type and `@CategoryResourceId` has category access. Group membership comes back for Ann's id. `ValidateSession` maps a session to its resource. The test asserts that Ann gets Clerks, Most and Open, Bob gets only Open, and Ann's categories under Finance are exactly Invoices. It must remove the server settings it adds and uninitialize the dependency injector afterwards, so other tests aren't affected.